The ball landing prediction is wrong when the ball moves purely horizontally: it reports the ball's current x, as if it lands straight below, even though gravity still pulls it down along a curved path. Also, the "never lands" result without gravity should be unambiguous for callers.

The landing-x method returns ballPosition.x early when velocity.x is 0, when velocity.y is 0, or when ballGravitationModifier is 0. The velocity.y check is the bug. A ball with zero vertical velocity but nonzero gravity still falls and drifts sideways, so its landing x differs from its current x. The guard exists to avoid a simulation loop that never ends when nothing falls. Gravity alone decides that, so I drop only the velocity.y condition. The zero-horizontal case stays, because then x really cannot change. A test should give a horizontal velocity, zero vertical velocity and nonzero gravity, and expect a landing x shifted in the direction of motion.

The other method returns float.MaxValue when there is no gravity. That value is probably a time until landing. MaxValue looks like a large but finite real result, so I switch it to float.PositiveInfinity, which callers can test with float.IsPositiveInfinity and which compares correctly. Callers that check for MaxValue still need a look and an update, and a test should pin the infinity result for zero gravity.